Two client bugs need fixing. When the server sends a new offer of the body altar, the hunt board, the elite/boss stage choice or the Puits landing panel while an earlier one is still open, the old panel should be replaced rather than stacked or left showing stale text. Decor images with half-transparent pixels should keep their exact colour and alpha when they are cut into chunks. Separately, closing an inventory, workshop or body-chest window before the server answers must not crash or touch a freed node when the late answer arrives.

These server-driven panels are opened by messages: OpenPanelMsg with PanelKind.Bodies or PanelKind.Hunts, StageChoiceMsg and PuitsLandingMsg. I need to check how the client handles a second offer that arrives while an earlier one is open. Probably each message adds a new node without closing the previous one, so the screen keeps the old title. What I want is one open instance per panel kind, with the latest offer replacing it. I also suspect that decor cropping in Rgba.Crop changes half-transparent pixels, possibly through premultiplication or a blend. Chunking should copy the raw RGBA bytes unchanged.

The async panels, InventoryPanel, InventoryScreen and WorkshopPanel, already check IsInsideTree() after their awaits. Once a node has been freed, though, that call is itself invalid, so each guard needs IsInstanceValid(this) checked first. That covers the success path, the catch blocks, the finally block and the stale-version retry in WorkshopPanel. Replacing panels means freeing more nodes, so this guard matters even more. I prefer this guard over cancelling the pending request because the server request should still complete. A body taken from the chest should really land in the bag even when the window is already closed.

For tests, I loop over the four panel kinds. For each one I send three offers in a row, numbered n = 1..3, and after each I wait until text for offer n shows and assert that the text for n−1 is gone. The send goes through World.Send under Stand.Sync. A one-pixel crop of [200, 100, 50, 128] must return the same four bytes. In the city test, the click and Escape go under the lock so the window closes before the answer comes back. The test then waits until the bag holds the body and reopens the chest.